The schedule conflict check misses some overlaps. When two entries on the same day overlap each other, but neither falls inside the window of that day's earliest entry, no conflict is reported. Those rows get set aside for a later pass that never checks their times, so a clash can reach playback unnoticed. Within a day group where the earliest entry overlaps nothing, the check should find an overlapping pair or group among the remaining entries and report it like any other conflict.

Right now CheckTimes takes the row with the earliest start as startDate. It collects the other rows whose start falls inside that row's window into one list and the rest into a second list. When the second list has more than one row, it runs CheckDates on them and appends any group of more than one row it gets back to CheckDayList. The caller, though, loops over day groups that CheckDays already built. The comment there admits that later additions to CheckDayList are not seen, so those leftover rows are never compared by time. That is the cause of the missed overlaps.

I want CheckTimes to handle the leftovers itself. It will call itself on the rows outside the window, and if that call finds a group of more than one row while the earliest row's window holds no other row, it returns that group in place of the lone startDate. The recursion ends, because startDate never goes into the leftover list, so each call gets a strictly smaller list. Once the window does hold other rows, the existing behaviour stays: the in-window rows plus startDate come back. When nothing overlaps at all, the result is a single row, which the caller already skips through its Count > 1 test. CheckTimes no longer touches CheckDayList. The comments at the Clear call and in the loop should then say that only CheckDates appends to it, and the summary should describe the new return case.

A test should use one day with an early entry that overlaps nothing and two later entries that overlap each other, and check that those two are reported. It should also confirm that a window-end exactly equal to another start still does not count, and that a day with no overlaps reports nothing.